Two problems show up when building a taxi route in the guide. A user parked exactly on a gate, such as D 7, is not placed at that gate: an exact match gets replaced by some other node, so the route starts from the wrong place. Also, the painted route has stacked duplicate lamps: a second lamp sits wherever two route edges meet and at both ends of any gap-filling path. Both should be fixed. An exact position should win, and every lamp position should be painted once, whether fill-in is on or off.

The nearest-node lookups (gates, helipads, runway nodes, general nodes, and the two radius-limited searches) all treat `closestDistance == 0` as meaning "nothing found yet". When the user stands exactly on a node, its distance is 0. That leaves the check true, so the next candidate overwrites the exact match. One of these methods even has a comment admitting this. The honest sentinel is `closestNode == null`, and I'll use it in every one of these loops rather than starting the distance at some large value. That way the distance variable keeps its meaning and each loop changes by one condition.

The duplicate lamps come from the route assembly. For each edge that does not join the previous one, it gets a shortest path with `StartNode` set to the edge's source node and reverses it. With fill-in off, it then adds the whole path. With fill-in on, it adds `prev` at every step, starting with `path[0]`. After that it adds all of `GetLampsForEdge(edge)`. The ends of that path are probably the previous edge's last lamp and this edge's first lamp, so both get added twice. When edges do join, the joint is added twice too.

I'll take only the interior of the path. In the fill loop, `prev` is skipped when i is 1. Without fill, I add the range from 1 to Count−2, and only when the path has more than two points. When `last.ConnectedNode == edge.SourceNode`, I drop the first lamp from the edge's list. I still need to check that `GetLampsForEdge` returns a fresh list with at least one entry, because `RemoveAt(0)` would otherwise change shared data or throw. I also need to check whether the fill loop adds the path's final point after the loop, since that would be a duplicate the path-trimming doesn't remove.

The existing flash-lamp test expected more than four lamps after adding a segment. It now gets fewer because duplicates are gone, so its bound drops to more than two. A new test places the user at D 7's exact coordinates. It asserts that the location box names D 7, adds a route through B, and checks that the painted lamp count matches `taxilightIds` and that no two lamps share a position. It then turns on fill-in and checks that there are more lamps and still no duplicates.